The gesture thresholds are hard-coded literals scattered across several handlers. The left-click counter uses a fixed 350 X window. Changing the configured X range has no effect on it, and tuning the X tolerance means hunting down every copy. The counter should follow the configured X range so the value is set in one place.

Right now the left-click counter increments NoOfLeftClicks only when DoneOnceDoubleClick is set, doRightClick is not set, and PrevioustempX falls within 350 of CountIndex1X, inclusive at both ends. Y is not checked. InputInt already carries an XRange, but this check ignores it. So tuning the X tolerance would make the counter disagree with the double-click and right-click checks, which are getting the same treatment. I'm replacing both bounds with InputInt.XRange rather than introducing a separate constant for this counter. That keeps one source of truth for horizontal tolerance across gestures, and I'm leaving Y unchecked as before.

Behaviour stays the same only if XRange currently holds 350. I still need to confirm its value and whether anything writes to it at runtime. The comment above the condition mentions 350 explicitly and should probably be updated to refer to the configured range. A test should show the counter incrementing at exactly CountIndex1X ± XRange and not one unit beyond. It should also show the count following a changed XRange.